When the caster bridge lists playercams for the active match, it goes through dedicated library and cloud helpers. Those helpers are being consolidated: the roster session already reads listings straight from the API. The bridge should use the same sources. It should take player eligibility from the loaded library, take camera choices from the runtime's camera inputs, and read the workspace playercam listing from the API. Filtering behaviour stays the same, so casters keep seeing exactly the browser-kind cameras of eligible players.

Today the listing method loads the active match and then builds the eligible SteamId set from library.LoadPlayers(), leaving out coaches and keeping players on TeamA or TeamB. It reads per-player camera choices from library.LoadPlayerCameraChoices() and fetches cameras via runtime.Cloud.ListPlayercamsAsync. In the filter, a preset camera counts only if its player is eligible and that player's choice is browser. A player with no choice falls back to LocalRuntime.DistributedCameraPreference, and an unset Kind counts as browser. I want the bridge to read from the sources the rest of the code uses now. Players come from library.Load().Players. Choices and the fallback come together from runtime.CameraInputs?.ReadSelections(). The cameras come from session.Api.Get<CloudPlayercam[]> on workspaces/{workspace}/playercams, which is probably the same path shape the roster session's Fetch uses.

CameraInputs can be null. In that case I use an empty choice dictionary and a browser fallback, so every eligible preset camera stays visible instead of the call throwing. I pass the returned fallback to GetValueOrDefault in place of the static preference, and I keep the `?? "browser"` handling. The revision check after the await and the expiry and RemoteKey filtering stay as they are.

I still need to confirm that session is reachable in this class and that ReadSelections returns the tuple shape I expect. A test should cover four cases: null CameraInputs yields all eligible preset cameras, a non-browser selection hides a camera, a non-browser fallback hides players with no selection, and coaches and players outside the match teams stay excluded.